The Atendimento screen still uses enum member names that no longer match the shared enum definitions. It refers to a "Cancelado" item log type, "Justificativa…" operations for the cancellation-reason dialog, and an "Aberto" state for conditionals. As a result, the web project does not build against the current business layer. The page should use the current member names and behave exactly as before: cancelling an item or service still writes its cancellation log, justifying a cancelled line still opens the reason dialog for the right kind of line, and the overdue and pending conditional counters still count the same records.

The page handles item and service cancellation, justification, and a conditional summary. When it cancels an atendimento item or a service item, it calls AtendimentoBusiness.GerarLogItem or GerarLogItemServico with AtendimentoItemLogTipoEnum.Cancelado and saves the resulting log in the same transaction. The two justify handlers refuse lines that are not cancelled. Otherwise they open ucDesistenciaMotivo.ShowAtendimento with TipoOperacaoDesistenciaMotivoEnum.JustificativaServicoItem or JustificativaAtendimentoItem. The conditional loop counts an item as overdue when RetornoCondicional is strictly before today and its state is CondicionalEstadoEnum.Aberto. It counts an item as pending when it is only in that state.

The shared enums now appear to use different member names. The sibling pages in the same namespace are moving to the same kind of names: Edicao, Inclusao, Valido, PrecoAtacado and PrecoVenda. So I switch this page over to Cancelamento, JustificarServicoItem, JustificarAtendimentoItem and CondicionalEstadoEnum.Pendente. I could add obsolete aliases in the enums to keep the old names compiling. But that would leave two spellings for one value and hide the drift, so I prefer to update the callers.

The risky part is meaning, not spelling. For the conditional counters I need to confirm that Pendente is the member for a conditional that is out and not yet returned, as Aberto was. If the enum also has some other "open" member, picking the wrong one would silently change both counts. The date comparison stays strictly less than today, so an item due today still counts as pending, not overdue. I also need to check how AtendimentoItemLogTipoEnum and CondicionalEstadoEnum are persisted. If they are mapped by name, existing rows written as the old names would stop matching. If they are mapped by numeric value, a rename is harmless. That mapping still needs a look. The justification operation values are probably switched on inside the reason control, so they must land on the matching branch there.

The other Atendimento pages need the same treatment. They have their own log type, item state, price type and service state references, and the PreferenciaUsuarioAtendimentoBusiness calls there now take the logged company. A test should do four things. First, cancel an item and a service and assert that the saved log carries the Cancelamento type. Second, assert that justifying each kind of cancelled line opens the dialog with the corresponding Justificar operation. Third, check the counters with conditionals due yesterday, due today and in a non-pending state: only yesterday's pending one counts as overdue, only today's as pending, and the non-pending one counts as neither.